When a player's experience is saved to the overall XP leaderboard, nothing is posted to the quests leaderboard, so that board never shows how many quests a player has completed. Profiles that keep quests should have their completed-quest count submitted alongside their XP.

In Progress, the save path disposes any previous leaderboardResult and calls ScoreboardService.SaveHighScore for ScoreboardId.OverallXp with the XP score. There is no equivalent submission for ScoreboardId.Quests, so that board is never fed. The natural place to add it is right beside the XP save, since that runs when progress is persisted. I'll build a second Score for ScoreboardId.Quests from profile.Challenges.TotalChallengeCount, using the profile's CharacterIndex and PlatformServicesType. Its pending save result goes in a separate field, questsResult, which is disposed before reuse exactly like leaderboardResult.

The edge case is a profile with no challenge maker. profile.Challenges can be null, so I guard the quests submission and skip it while the XP submission still goes ahead. It still needs a look that TotalChallengeCount really means completed quests and not the size of the quest pool. A test should check that saving progress submits the completed count to the Quests board, and that nothing is submitted when Challenges is null.